When the grid of a multi-image set is moved, for example with the up button in the line grid refinement, the additional images keep a stale normalized grid. Only a deflection change currently clears it, so other views show outdated results. Every grid change should refresh them, just as the other branch already does.

In the loop over the additional grids, index i maps to additionalImages[i-1] and gridExpectator[i-1]. Inside the rotation branch the code re-rotates the image into rotatedImages[i] and then nulls secondEvaluator.gridExpectator[i-1].normalizedGrid. The comment there admits the inconsistency: this path clears the cache only on rotation, while the other branch clears it on every change. A pure offset or gridwidth change still reaches updateGrid for grids[i], but the cached normalizedGrid survives, so the additional view keeps the old grid.

The fix is to move the null assignment out of the rotation block so it runs for every i before updateGrid. Rotation still happens only when the deflection changes. Clearing the cache every time costs a recompute, which is what the other branch already pays. A test should seed gridExpectator[0].normalizedGrid, press up_button_Click, and assert that the offset moved by the step size and that the cache is now null.